Several local names in this file mislead or break the project's naming conventions, and that makes the street and address lookups harder to read than they should be. The tile-to-street dictionary carries a stray trailing underscore, and the local helper that returns the first unit matching a predicate is named as if it were a position. A reader has to stop and work out what each one is for. Give these names that say what they hold or do, in the same style as the rest of the code. Behaviour must stay exactly as it is.

The street-naming block builds a dictionary from ground-level tile coordinates to the StreetController that owns each tile, skipping any tile whose z is not zero. It then probes the tiles on either side of each plan gap with TryGetValue until one side matches. That dictionary is called `streets_`. The trailing underscore suggests a clash with some other `streets` name, but nothing near it needs the distinction. The name also reads like a list of streets, not a lookup by coordinate. I'll call it `streetAt`, so that `streetAt.TryGetValue(side, out piece)` reads as "the street at this side".

In the address-matching part, a local function `at` wraps `here?.FirstOrDefault(match)`. The name suggests a location or an index, and it does not say that it returns the first unit satisfying a predicate. It is also lowercase, while its neighbours `Free`, `Find`, `PresetIs` and `DesignIs` are PascalCase. I'll rename it `First`. The call sites then read naturally. There is the office-layout search, the single pass for Eatery, Retail and Den that leaves out planned addresses, and the two-pass search that tries planned spots first and falls back with `??`.

I'll do a plain rename and nothing more. I won't inline `FirstOrDefault` at each call site, because the helper already folds in the null-conditional on `here`. Dropping it would repeat that `?.` four times and make it easy to forget once. The rename is a good moment to check that `First` does not shadow anything the lambdas need. The lambdas only call `Free`, `PresetIs`, `DesignIs`, `OfficeLayouts.Contains` and `Businesses.Planned.Contains`, and LINQ's `FirstOrDefault` is reached as an extension method through `here`, so the local function doesn't get in the way. Both renamed identifiers are locals, so no other code refers to them.

Other files are getting the same kind of cleanup: `early` becomes `planned`, `Il2cppOrder` becomes `FloorOrder`, `landmarks` becomes `cityBuildings` and `stand_in` becomes `standIn`. Nothing here depends on those. Since behaviour must not change, the test that matters is that a generated city gets the same street names and the same building addresses as before. That includes the "street at {gap}" entries in `missing` and the planned-first order of address picks.